Several test classes in the Apple test suite each carry their own private copies of the same small helpers for counting an Objective‑C collection and for building an NSMutableArray from strings. The copies have drifted in signature and cast behaviour. Consolidate them into one shared definition so all tests use consistent behaviour and the duplication stops.

Right now ControlTests defines a private Count that casts its argument to NSObject and sends "count" to its Raw handle, plus a private Array helper that sends "array" to NSMutableArray and then "addObject:" for each string. Other test classes repeat these. Some take NSObject, some take object, and the object versions fail with an invalid cast if handed something that isn't already an NSObject. The shared base class, WithApplication, already hosts the protected Send helper these depend on, so it is the natural place for protected Count and Array.

In the shared Count I'll convert through NSObject.Net2NS instead of the hard cast. It accepts any object and matches how Equal already marshals its argument. Once the base versions exist, every private copy has to go, here and in the sibling test classes. Otherwise the private statics hide the inherited ones. Callers that pass NSObject still bind fine to the object parameter. The existing tests calling Count and Array should still pass unchanged, which is the check that the shared definitions behave the same.